The math module has no way to produce normally distributed random numbers. Simulations need a batch of Gaussian samples with a chosen mean and standard deviation, held where other code can read them. Without this, stochastic inputs cannot be modelled realistically.

The module already has helpers such as convertToZScores, and each follows the same pattern: On Error GoTo err_, then a MsgBox that names the module and the method. Nothing in it generates normal variates. I'll write a Sub that fills a module-level array, GaussNumArray. Callers in this code base tend to work with shared public arrays, and an array that is 1-based with element 0 unused fits how many loops here run from 1 To count. I'll use Box-Muller with only the cosine branch. Keeping one of the two values costs a little efficiency but keeps the code simple.

The edge case is Log(0). NextDouble returns values in [0, 1), so I take u1 as 1 - NextDouble, which lies in (0, 1] and keeps the logarithm finite. The Random instance is Static so that rapid repeated calls do not reseed and return the same sequence. A test should check the array length, that element 0 stays unused, and that the sample mean and standard deviation are close to the requested values for a large count.